The virtual server that stands in for the real backend accepts requests that name the same item UUID more than once. It also accepts a material count larger than what the player actually owns. Because of this, a client can list one item twice when using experience items, or when passing item and material UUID lists. The virtual server then processes that item twice, and materials can be consumed beyond stock. The virtual server should behave like the real server: reject duplicate experience-item entries with an error, ignore repeated UUIDs in lists, and fail with a not-enough-item result when a requested material count exceeds inventory.

In the experience-item handler, each requested UUID is resolved and appended to itemList with no check for whether it is already there. The same instance can therefore be counted twice. In the two list-based handlers, the loop over jsonItemUUIDList and the loop over jsonMaterialID fetch each UUID from DATA_BASE.Item_Instance and act on it whatever came earlier in the array. A repeated UUID is therefore processed twice. In the material-consumption loop, the handler looks up materialItemInst and goes on to build log names and consume items. It never compares itemCount with what the player holds.

For the experience items I want a hard failure rather than silently deduplicating. A duplicate there suggests a bad request, so I return PACKET_RESULT_INVALID_EXP_ITEM_USE through m_TcpPublicHandler, the same way the nearby error path does. For the two UUID lists I skip later occurrences and keep the first one. An inner scan over indices below i is enough, since these lists are small, and it avoids adding a HashSet. In the material loop, the repeat check belongs after the empty-string skip, so blank entries never count as repeats. For the count check I use DATA_BASE.Item_Instance.GetItemCount on the template ID and return PACKET_RESULT_NOT_ENOUGH_ITEM before anything is consumed.

One edge case is that GetItemCount is keyed by TemplateID, so it probably totals every stack of that template, not just the named instance. That is probably the right comparison, but it is worth confirming. Tests should check several things: a duplicate exp-item UUID produces the invalid result without adding the repeat to itemList; repeated UUIDs in either list are applied only once; and a material count one above the stock yields not-enough-item, while an exact count still succeeds.